The keyword type class now lives in Meldanix.Common.Core.Keywords, next to Keyword, and is no longer meant to be reached as Meldanix.Core.KeywordType. The user-defined custom query core still names the old location everywhere it handles keyword types: the wrapper, query-record building, the keyword type listing, model creation, lookup by ID and keyword value creation. It needs to refer to the type at its new home so it builds against the updated core, without any change in how custom queries, keyword lookups or keyword values behave.

Every place in this file that touches a core keyword type spells it out as Meldanix.Core.KeywordType. That includes the generic argument and constructor of KeywordTypeWrapper, the casts in the loop that turns a keyword record into query keywords, the foreach over keywordRecordType.KeywordTypes, the return type of getCoreStandAloneKeywordTypes, the parameter of createKeywordTypeModel, the static GetKeywordTypes call in GetCoreKeywordType and the parameter of CreateCoreKeywordValue. The type has moved to Meldanix.Common.Core.Keywords, where Keyword already is, so all of these references have to follow it.

I keep the full qualification and only swap in the new namespace. I don't add a using for Meldanix.Common.Core.Keywords and shorten to KeywordType. This file also builds Models.KeywordType in createKeywordTypeModel, and it works with the IKeywordType abstraction. A bare KeywordType next to those could easily become ambiguous or quietly bind to the wrong type. The existing style already qualifies the core type on purpose, for example Meldanix.Keywords.KeywordStorageType, so staying fully qualified keeps the change mechanical and easy to review.

Behaviour should not move at all. KeywordTypeWrapper still exposes ID from CoreObject. GetCoreKeywordType still passes Find's result straight into the wrapper constructor, so an ID missing from the data source's keyword types is still rejected by the Guard on null. In the query-record loop, TrySetNormalizedValue's result is still ignored, so a value that fails normalization is still added. That is how it works today, and this change leaves it alone. The casts on the value pulled from the wrapper's CoreObject are probably redundant once the generic argument is the same type, but I keep them with the new name so this stays a pure rename.

The foreach over keywordRecordType.KeywordTypes uses an explicit element type, so it relies on that collection really yielding the relocated type. If it yields something else, the loop would cast at runtime instead of failing to compile. I want to confirm what KeywordRecordType.KeywordTypes returns after the move. CreateKeyword is called with `_coreContext.Session as Session`, and CreateKeywordValue with `_coreContext.Session`, so I also need to check that the relocated type keeps those member signatures. The same goes for GetKeywordTypes(dataSourceName).Find(long).

Other projects need the same treatment. The SharePoint archive service, the Canvas keyword mapping code and the workflow rule that compares keyword values all call Meldanix.Core.KeywordType.FromID, GetKeywordTypes or CreateKeyword, and they switch to the new namespace the same way. I'll search the whole solution for any remaining Meldanix.Core.KeywordType text, including string or reflection uses, since the compiler won't catch those. Any code that uses IKeywordType only through the interface should be unaffected.

The main proof is that the project compiles with no reference to the old location left. Beyond that, a test should check four things. GetCoreKeywordType with a known ID returns a wrapper whose ID matches. An unknown ID is still rejected through the wrapper's guard. Building a query record from keyword records still adds one keyword per input, with the same operator and relation. The keyword type listing still returns the distinct stand-alone types plus those from the grouped record types.